The password visibility button only updates its eye icon when State is set directly in code. When State is changed through a data binding, the icon stays stale and no longer matches whether the password is shown. The icon should always match State.

Right now `StateProperty` is registered with no change callback. The icon only follows State when the `State` setter runs, as the setter's own comment says. A binding writes through `SetValue` directly and bypasses the CLR setter, so `Source` never changes. Since the property is two-way and meant to be bound to a view model, the icon can easily fall out of sync. The fix belongs in the bindable property itself. I'll add a static property-changed handler to the registration. It casts the bindable to `PasswordVisibleButton` and sets `Source` to "password_visible" when the new value is true and to "password_invisible" otherwise. Every path that changes the value then goes through one place, and the setter comment gets updated to say so.

Any `Source` update still inside the setter probably becomes redundant, so I need to check that the two agree or remove the extra one. The callback doesn't fire when the value stays at its default of false, so I also need to check where the initial icon is set. A test should bind State to a view model, flip it both ways, and check that `Source` changes to match each time.